The customers page has three problems. When a load or search finishes with no results, the empty-state message can stay hidden, because the view is not told it should now appear. After filtering, sorting or reloading, the detail panel still points at an old customer object that is no longer in the list. That leaves the selection highlight missing, or the panel showing a customer who has been filtered out. Reactivating the selected customer from the detail panel also runs off the UI thread and returns before the work is done. All three should behave correctly.

ShowEmptyState is computed from HasCustomers and IsLoading. Its notification is only raised from ApplyFilterAndSort, and the doc comment says as much. The two async load and search methods set IsLoading = false in their finally blocks, but nothing re-announces ShowEmptyState at that point. If ApplyFilterAndSort runs while IsLoading is still true, the binding reads false and never refreshes, so an empty result never shows the empty state. I'll raise OnPropertyChanged(nameof(ShowEmptyState)) right after IsLoading = false in both finally blocks and update the comment to match. I could add a dependency attribute on IsLoading instead, but explicit notification fits the existing style of announcing these computed properties by hand.

ApplyFilterAndSort clears Customers and rebuilds every item view model with CreateItemViewModel, so the old SelectedCustomer instance drops out of the collection. Before clearing, I'll capture SelectedCustomer?.Id. After rebuilding, I'll look up the new item with that Id. If it exists, I mark it IsSelected and assign it to SelectedCustomer. If it doesn't, the customer has been filtered out or no longer exists, so CloseDetailPanel should run. I still need to check that CloseDetailPanel clears SelectedCustomer and doesn't re-enter ApplyFilterAndSort. I also need to check whether the SelectedCustomer setter already toggles IsSelected, in which case setting it explicitly is redundant but harmless. When nothing was selected, none of this runs.

The reactivate command currently wraps an async void method in Task.Run. That moves UI-bound work onto a thread-pool thread, and the await finishes immediately because async void can't be awaited. I'll move the body into ReactivateCustomerAsync, which returns Task and keeps the try/catch. ReactivateCustomer stays as a thin async void wrapper because it is assigned as an item callback. The command then awaits the Task version directly on the calling context. The doc comment should say that exceptions are caught in the Task method.

Tests should cover several things. ShowEmptyState should raise a change notification and become true after a load that returns nothing. After re-sorting, SelectedCustomer should be the new instance with the same Id and IsSelected should be true. Filtering the selected customer out should close the panel. The reactivate command should finish only after the service call completes, with exceptions handled rather than thrown.